In GetFilesByDir, the array that holds the result of directory.GetFiles() is named dirs, even though it contains files and not directories. Anyone reading the method can mistake it for a subdirectory scan. Rename it so the name matches what the array holds, and keep the behaviour exactly the same.

GetFilesByDir builds a DirectoryInfo for the path, calls GetFiles() on it, and stores the result in a local named dirs. It then loops over that array and compares the text after the last dot of each Name to suffix. Matching entries go into fileInfos, which the method returns. The Chinese comment next to the list says it only looks at the first level of the folder. Since the array actually holds FileInfo objects, the name dirs misleads the reader. The existing comment about names with no dot, where LastIndexOf gives -1 and the whole name is compared, still applies and stays as it is.

The fix is a local rename only: the declaration, the loop bound, the Name read and the Add call all use files. No logic, signature or caller changes, so no other code needs updating. Existing tests of suffix matching, including the no-dot case, should still pass.